Querying meetings can leave the caller hanging. When the query request fails to start, the callback is never called. On the first load of the meeting log, an empty local log combined with a null result list causes a crash. Callers should always get an answer, and the log should load without crashing.

Today the query method stores the callback in m_queryMeetingCallbacks under its operationId, but only when the request has actually started. When the id comes back as -1, which probably means the request never got sent, the callback is silently dropped. Whatever is waiting on it, such as UI state or a spinner, never gets a result. I'll add a branch for operationId == -1 with a non-null callback that calls it at once with a failure: false, 0, and nulls for the two list arguments. That matches the callback's signature and keeps the existing path unchanged.

This makes null lists reachable in the handler. In the isFirstQuery branch, when m_meetingLogDataSource is empty, the loop runs foreach over add without checking it first. I'll guard that block with add != null so a failed or empty first query just leaves an empty log. A test should check that a -1 id calls the callback with false, and that a first query with an empty DB and null add does not throw.